The ChildItemsViewModel constructor and its load method name their parent id parameter `ParentItemoid`. This breaks C# parameter casing conventions and is easy to misread. It is part of a wider tidy-up of the view models, and it should be renamed to the usual camelCase form without changing how child items are loaded or filtered.

Today the constructor takes `Guid? ParentItemoid`. It builds `LoadChildItemsCommand` as a lambda that captures that value and passes it to `ExecuteLoadChildItemsCommand`. That method also declares a parameter named `ParentItemoid` and uses it in the LINQ filter `c.ParentItem == ParentItemoid` over `ChildItemListFull`. The PascalCase name with a lowercase "oid" reads like a property and hides the fact that it is a local argument. I'll rename it to `parentItemOid` in all three places: the constructor signature, the captured lambda argument, and the private method's parameter and its where clause. I'm keeping two parameters rather than folding the value into a field, because the comment says the id is captured once at construction and every load filters by it.

Behaviour must not change. A null id still matches only items whose `ParentItem` is null, and the IsBusy guard stays as it is. Callers that pass the argument positionally are unaffected. Any caller using the named argument `ParentItemoid:` probably exists nowhere, but that still needs a check. A test should confirm that a given parent id, and null, select the same children as before.